Today the campaign subsystem counts as ready as soon as the user's data has downloaded, even though campaign progress (and the Rainbow Road events) is still loading. Anything that waits on AreAllSubsystemsReady can therefore start before progress is in. The campaign subsystem should count as ready only once that load has finished.

When ClientManager sends OnClientDataDownloaded, CampaignManager calls GetOverallProgress, and the callback only logs an error if loading fails. Nothing tells the readiness tracking that this load is still running. So AreAllSubsystemsReady probably returns true in the window between the data download and the arrival of campaign progress, and code gated on it can read campaigns that are not there yet. I'll report ConnectionState.CONNECTING through OnSubSystemState before starting the request, then CONNECTED inside the callback.

I use the existing subsystem-state hook rather than a separate flag. It is presumably what AreAllSubsystemsReady already aggregates, so no caller has to change. I mark CONNECTED even when err is non-null. Otherwise a failed progress load would block readiness forever, and the error is already logged. I still need to check how OnSubSystemState behaves if this runs again on a later download. A test should check that readiness is false after the data download and true only once GetOverallProgress's callback fires, on both the success and the error path.